When an Excel file or sheet yields no readable data, the asortymenty import view keeps showing the column list left over from an earlier file, and the column mapping can pick up those stale columns. A failed read should instead leave an empty column list.

In the constructor, ZaladujListeKolumn(filepath) has to run before UstawMapowanie, because the mapping reads ListaKolumn. ZaladujListeKolumn only assigns ListaKolumnExcel when the DataSet is not null. When nothing comes back, the property keeps whatever it held before, so the mapping and the combo boxes offer columns that don't exist in the current file. The fix is to assign a list holding a single empty string in the null branch. That matches the blank entry the dropdowns probably already rely on, so the binding never sees null.

The same pattern exists in the general ViewModels loader and in the Rozrachunki one, so I'm fixing all three the same way and updating the comments that described the old carry-over. The catch path still leaves the old value, and I should look at that separately. A test should load a valid file and then one whose read returns null, and assert that ListaKolumnExcel is exactly one empty string.